The formatter misbehaves in two ways a user can hit. When the input and output folders are given as relative names, as people usually type them, output files can land at the wrong path if the name "in" (or whatever the input folder is called) also appears elsewhere in the file path, for example a script called opening.txt. Also, a line that holds only the \n marker comes out in the wrong place and is repeated, because it is written ahead of the text before it. Each output file should mirror its input path exactly, and a lone \n line should be copied in order after the preceding text.

Right now the output path is built with file.Replace(in_dir, out_dir), which replaces every occurrence of the input folder name in the path, not just the leading prefix. With absolute temp paths this rarely matters, but with "in" and "out" a file like in/sub/opening.txt has "in" replaced in its name as well, so the output goes to a mangled file name. The file path always starts with in_dir because that is where the enumeration starts, so taking out_dir plus file.Substring(in_dir.Length) swaps only the prefix and leaves the rest alone.

The \n marker is handled in the normal-text branch: the code writes "\n" straight to the writer and then falls through and also appends the marker to the text buffer. So the marker is emitted before whatever paragraph is still buffered, and then appears a second time when that buffer is wrapped. Rather than patching that branch, I treat a line equal to "\\n" the same way as the meta lines starting with <, / or #: flush the buffered text first, then copy the line unchanged. That gives correct ordering without a second copy path, and the old special case in the else branch can go.

While in the wrapping code, there is a related edge: the width test is strict, so when nl is empty and the next word alone is at least max_len wide, the word is not appended and the else path probably writes out an empty line first. Accepting any word when nl.Length is 0 makes a too-wide word sit on a line of its own, as the comment already promises.

The test should exercise the user's way of calling the program: set the current directory to a temp root and pass "in", "out" and "font.asm" as relative arguments, with the script named opening.txt so the "in" inside the name catches the old replacement. The existing wrapping case gains a line that is only \n right after buffered text, and the expected output must show it after "aaa" and just once. Changing the current directory is process-wide, so tests that rely on it probably need a look if they run in parallel.